The report node classes still use the "Pelsania" naming: base classes such as RPNPelsaniaDiagView, the PelsaniaDef and PelsaniaDiag properties, and the RSPelsania* definition and diagram types. The report node for a single view of a one-dimensional time colour map should use the project's neutral "Abs" naming, like its sibling nodes, so the report layer reads consistently. Behaviour should not change.

RPNOneDTimeColorMapView derives from RPNPelsaniaDiagView. It stores an RSPelsaniaViewDiagDef in Def, overrides PelsaniaDef and PelsaniaDiag, and in its constructor casts Def.PelsaniaDiag to RSOneDTimeColorMapDiag. The parent RPNOneDTimeColorMapDiag, RPNMeshView, RPNAnimColorMapDiag and the chapter nodes RPNStrength and RPNTemperature are moving to RPNAbs, RPNAbsDiag, RPNAbsDiagView, AbsDef and AbsDiag at the same time. This class has to follow, or its overrides will no longer match the base members and it will not compile.

This is a pure rename, so I keep every member's shape. Def keeps its public getter and private setter. AbsDef still returns Def, and AbsDiag still returns this.Diag. The constructor still passes viewdef to the base, and the cast in it stays. A definition holding another diagram kind will still throw there, and I leave that as it is.

The parent's Synchronize matches children by AbsDef and ViewDef. For that, AbsDef here must keep returning the exact definition object handed in. The constructor call in RPNOneDTimeColorMapDiag needs no change apart from the types.

Other files using the old names still need a look. So does persisted data keyed by the CanonicalTarget GUIDs, which I leave unchanged. A test should build a view from a one-dimensional time colour map definition and check that AbsDef is the same object as the definition passed in and AbsDiag is the same object as Diag. It should also check that synchronizing the parent twice adds no duplicate view nodes.